On the Edit Tag Detail page, tag detail rows only have the existing four-column layout. Volume-type tags need a simpler row that shows just the piece length, the grade and the final quantity. Those three values should sit in three columns, with the middle grade column a little wider. Without this layout, volume tags either show the wrong columns or cannot be given a proper row at all, so users editing volume tags cannot easily read the lines. The page's code-behind also carries leftover imports and a compilation attribute that should be tidied up.

The page builds its list cells in code instead of markup. The existing template creates a PickingListCell with a single-row Grid and adds value labels through CreateValueLabel, passing the cell, a style id, a binding path and a column index. Its last two labels put grade in column 2 and FinalQty in column 3, so it is a four-column row. Volume-type tag details have no leading column to fill. Hiding a column in that template would leave blank space and mix two concerns, so I would rather add a separate cell-building method that follows the same pattern.

The new template mirrors the existing one. It uses the StyleId "ViewCell1", RowSpacing 0 and a single auto-height row. It has three star columns weighted 0.8, 1 and 0.8, with lengthValue bound to pcsLength, gradeValue to grade, and piecesValue to FinalQty in columns 0, 1 and 2. Reusing CreateValueLabel with the same cell should keep styling and selection behaviour consistent between the two layouts. I still need to check where the page picks a template from the tag type and hook the new method in there. The enabledTagType and TagType fields held by the page are probably what decides which layout applies.

While I am in this file, I am dropping imports that nothing here uses. I am also removing the XamlCompilation attribute. The other partial files of this class drop it as well, so the attribute and any XAML build step it relied on no longer matter here, and leaving it on several partials risks a duplicate-attribute error. A test should check that a volume-type tag detail renders exactly three labels bound to pcsLength, grade and FinalQty, in that column order. It should also check that the four-column layout is unchanged for other tag types.